In the presentation controls toggle component, the field that holds the IPresentationSetupService is still named as if it were a training setup. That name is a leftover and misleads anyone reading the script, because the class lives in the Presentation system and talks only to the presentation setup service. Give the field a name that matches the service it holds. Behaviour must stay exactly the same.

The component gets IPresentationSetupService from ServiceContainer in its start-up method and subscribes to OnFeaturesUpdated. It wires the button to ToggleControlsEnabled and syncs the visuals by writing DoEnableControls back through SetEnableControlsOnEnd. OnDestroy unsubscribes both handlers. The toggle flips the flag stored on the service. All of this goes through a private field called m_trainingSetup, which doesn't fit. The type is a presentation service, and the namespace is Systems.Presentation. A reader could easily look for a training-related service that isn't involved here.

The fix is a straight rename of the private field, and every use of it gets renamed too: the assignment, the subscribe and unsubscribe, the initial sync, the negation in the toggle, and the write in SetEnableControlsOnEnd. I'm picking m_presentationService over something like m_presentationSetup. It says plainly that this is the injected service, and it matches the interface name without repeating "Setup". Since the field is private and not serialized, the rename shouldn't touch Unity inspector data or any other script. A private field can't be used from other classes, so no other file needs to change. Only the private field is renamed; public members like CheckIcon, text and EnableButton stay as they are.

There's no change in logic. The subscribe and unsubscribe stay symmetric, and the toggle still reads and writes the service's DoEnableControls, so other readers of the service still see the change. No new test is needed. If there is an existing test or manual check, it should still show that clicking the button flips DoEnableControls on the service and turns selectionOutline and CheckIcon on or off to match.